The BattleUISampleScene registration forces fixed array lengths on DamageImageController's numberImageArray (7) and numberSpriteArray (10). It should rely on the scene's own data instead, so the registration doesn't duplicate or contradict the sizes stored in the scene and break when they change.

Right now the BattleUISampleScene entry is registered with Sample.SampleBattleUIManager and then chained with two Length calls. They pin DamageImageController.numberImageArray to 7 elements and numberSpriteArray to 10. The other scene registrations nearby use Link, Setup and Set to wire references. The Length overrides are the only place this entry hard-codes a size. They are probably a leftover workaround. If the scene's serialized arrays already carry the right sizes, the override is redundant, or it masks a mismatch when the scene data changes.

I'll keep the Register call and drop both Length calls, which leaves a plain registration. I won't adjust the numbers. Keeping any literal here means two sources of truth for the array sizes. I still need to confirm that the scene data really fills both arrays. If DamageImageController indexes numberSpriteArray by digit 0–9, the sprite array needs ten entries there. A test should load BattleUISampleScene and check that both arrays come out non-empty and match what the controller indexes.